The spreadsheet converter's number-format and cell-style writers are hard to follow because their private helpers carry unclear two-letter names such as iq, fp, fg, sp, sr, ir, gl, it, iu, iv and hb. The doc comments even point readers to these names ("goes through gl", "same output as iu"), which says nothing about what happens. I want every one of these helpers, and every call and comment that refers to them across the converter's partial class, to carry a name that says what it writes or applies. The generated XLSX output must stay exactly the same.

Today the method that writes a numFmt entry, or hands its format code to a following sibling style, is called iq. Along the way it calls fp to build part of the format text, fg to turn the temporary tree into a format code, and then either sp or sr to hand off to the sibling. The fill writer ir passes the colour text after "#" to gl. The cell-style writer is it. The two font writers are iu and iv, and both delegate to hb with the "fonts" category. None of these names tells a reader anything. The doc comments have to explain behaviour in terms of other opaque names, so anyone reading the number.xsl or styles.xsl logic keeps jumping between files to find out what a callee does.

The fix is a pure rename. I give each helper a name that describes its effect: iq becomes WriteCurrencyNumFmt, fp becomes WriteCurrencySymbolCode, fg becomes WriteNumberFormatCode, sp and sr become ApplyTemplatesNumFmtsConditional and ApplyTemplatesNumFmtsWithFormat, ir becomes WriteCellFill, gl becomes WriteSolidPatternFill, it becomes WriteCellStyle, iu and iv become WriteCellStyleFont and WriteTextStyleFont, and hb becomes WriteFontProperties. The ApplyTemplates prefix marks the methods that dispatch a template mode, and Write marks those that emit elements, so the call graph reads like the stylesheet it follows.

I could instead leave the names alone and add thin wrappers or expand the comments. Wrappers would double the surface and leave the old names at every call site. Comments would rot the moment someone touched the code. Everything here is private static inside one partial class, so a direct rename has no outside callers to break, and the compiler will flag any call site I miss.

The catch is that the class is split across many files. fg, for example, is called from this file and also from the number-style writer fc, which is becoming WriteNumberStyleNumFmt. The numFmts dispatch switch calls iq alongside im, io, ip, fr, fs, fc, fd and fe. So every partial file has to be renamed in the same change, including the dispatcher and the workbook-side helpers like ni and cp that are getting the same treatment. Prose inside doc comments and inline comments also needs updating, because the compiler will not catch a stale "gl" in a summary. I have to make sure each old name is replaced only where it is an identifier or a reference to one. Short names like "it" and "sp" could easily appear inside ordinary words or strings, so a blind text replace is out. The file-path string literals passed to StartRtfConstruction and TextRtfConstruction must stay byte-for-byte identical. Parameter lists and argument order stay untouched as well, including the empty-string last argument to the sr hand-off and the "- 2d" trim of the style name.

I also need to check that no two new names collide across the partial files and that none clash with existing members. The chosen names are specific enough that this is probably fine, but a full build will confirm it.

For testing, behaviour must not move at all. A conversion test that runs a handful of ODS documents through the converter and compares the produced styles.xml byte-for-byte against the current output pins that down. The documents should cover currency styles with conditional suffixed names like "N12P0", fills with a "#rrggbb" colour and with "transparent", named cell styles with and without a name attribute, and fonts with and without a hyperlink. Beyond that, a clean compile of the whole project is the main guard that every reference was carried over.